In the Sony register table on Tahoe boards, turning to a register page without clicking a register, then closing the table, breaks other pages. When another page such as manual VID control writes and the open pages refresh, the hidden table fails and an error message pops up. That page may have no register selected, and "70 PWM" has none to select. The table should then just stay quiet, so writes from other pages go through cleanly.

The table's routine takes the current tab from tbcRegister.SelectedIndex and calls ToString on lbxRegisterPage(iPage).SelectedItem. Its own comment admits this needs a selection. A page the user has only turned to has no selected item until one is clicked, and the "70 PWM" page has nothing to select at all, so SelectedItem is Nothing and ToString throws. Closing the table only hides it, so it probably still takes part when another page writes and refreshes the open pages. That is how the throw turns up as a message while the user works somewhere else. My fix is to return early when nothing is selected. In VB, Nothing compares equal to "", so one check against "" covers both the missing selection and an empty entry. I won't preselect an item on each page, because the PWM page has nothing to preselect and that would change what the user sees.

The test goes in TahoeTests with Customer set to "Sony" and reset in a Finally block. It writes word 0006 at address 0005 and checks that LP0_KAVP reads 6, so normal writes still work. Then it sets the tab to index 2 with no register picked and closes the table. Next it sets Loop B Vout to 0.010 on TahoeVoutControl and writes. The test checks that LP1_VID_SETTING_I2C reads 154 and that Messages is empty.